The timecard approval logic still uses this library's own enum names for timecard types and approval vote methods, even though the shared domain library defines these same concepts under different names. This affects the pending approval count, the approvals list filter, and how each approval's vote method and required-approver totals are set. Expense and role-filter code has the same problem. Having two sets of names for one stored value invites drift and confusion. The code should refer to the shared domain definitions, and approval counts, filtering and vote totals must behave exactly as they do now.

Today the approvals business code has three places that pick out regular timecard votes. The pending count takes votes for the current user that are neither Rejected nor Approved nor deleted. GetApprovalsListAsync filters with and without a status. All of them compare x.TimecardType to (int)TimecardType.Regular. When setting vote details, the code reads the group's ApprovalVoteMethod and checks it against ApprovalVoteMethods.EachMustApprove. On a match, it counts every vote that shares the TimecardVersionGUID as a required approver, and two null GUIDs count as a match. Any other value sets TotalRequiredApprovers to -1 and marks the approval as AnyCanApprove. The behaviour is fine. The problem is that these names are local ones that duplicate concepts the domain library already owns.

I want to move these references to the domain enums: TimecardType.Timecard in place of Regular, and ApprovalVoteMethod.AllMustApprove and OneMustApprove in place of EachMustApprove and AnyCanApprove. I could keep the local enums and map between the two sets, but that keeps both definitions alive, and keeping them apart is the reason for this work. The nearby comments describe the branches by enum name, so they should use the new names too. Otherwise they will point at types that no longer apply.

The main risk is numeric. TimecardType and ApprovalVoteMethod values are stored as numbers on vote records and groups. This file casts TimecardType to int, while the expense code compares against a byte cast. I need to check that TimecardType.Timecard has the same value as the old Regular, and that AllMustApprove and OneMustApprove have the same values as EachMustApprove and AnyCanApprove. If any value differs, pending counts and list filtering will quietly change, or every group will fall into the -1 branch. I also need to check that this file can see the domain enums namespace, since the expense file needed a new using for it. That work continues in the other files: the expense code moves from FLConstants.TimecardType.ExpenseTimecard to TimecardType.Expense, and the role filters move from the FLConstants.RoleFilterMethod names to AppConfigurationFL.FilterMethod, with IncludeAll, IncludeAllExcept and IncludeOnly replacing NoFilter, DenyList and AllowList. I should also look for any other remaining uses of the old local enums.

Tests should cover these cases. The pending count should include only non-deleted, undecided timecard-type votes for the user. GetApprovalsListAsync should return only timecard-type votes, with and without a status filter. A group set to AllMustApprove with three votes on one version, two of them Approved, should give TotalRequiredApprovers 3 and TotalApprovals 2, and null GUIDs should be grouped together. Any other method should give -1 and OneMustApprove. Expense-type votes must stay out of both queries.